Bullet hit handling and lifecycle methods on the base Bullet class need to be callable from outside the bullet hierarchy. Bullet_doom, like other bullet subclasses, must still compile and keep its overrides once those base methods are public.

Bullet_doom overrides HitZombie, HitPlant, Awake and Update from Bullet, all declared protected. HitZombie, HitPlant and Update have empty bodies. Awake only calls base.Awake. The Update override deliberately skips base.Update, so the base per-frame logic never runs for this bullet. C# requires an override to keep the accessibility of the virtual member it overrides. So once Bullet's declarations become public, which is probably what the wider work does, every protected override stops compiling.

The fix is to change each of these four overrides from protected to public and leave the bodies alone. Keeping them protected would mean not opening up the base, and that defeats the purpose. The same edit is needed in sibling subclasses such as Bullet_doom_throw, Bullet_melon_portal and Bullet_doomCactus. Bullet_doomCactus also needs it for SetPenetrationTime from Bullet_pierce. The member around line 10 of this file, whose signature I haven't checked, still needs a look in case it overrides something that is also becoming public. Behaviour doesn't change. A build of all Bullet subclasses is the real check, and a test could assert that calling HitZombie and HitPlant on a Bullet_doom from outside the hierarchy does nothing.